The asset-placement command and its view-centre helper use placeholder local names such as partial, otherTranslation, xyz, xyz2, xyz3 and xyz4. They say nothing about what the values are, so reading or debugging how an asset gets moved onto the view centre is harder than it should be. Give these locals names that describe their role: the planar offset, the translation used when baking, the two zoom corners, their diagonal and the cursor point. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the shared code.

Right now the command computes the view centre, subtracts the asset's stored LocationX and LocationY (with Z set to 0), and keeps the result in a local called partial. From it the code builds a planar translation. When linking is off, it also builds a second translation called otherTranslation that puts verticalMovement into Z and passes it to bakery.Bake. In GetCenterView, the two zoom corners are xyz and xyz2, their difference is xyz3, and xyz4 is a cursor-projected point that is assigned but never used, which is why CS0219 is suppressed around it. The method returns the midpoint of the two corners. None of these names say what the value is, and "partial" and "other" are misleading.

I'm renaming, not restructuring. partial becomes offset, which fits the existing comment that calls it the offset moving the asset's location onto the view centre. otherTranslation becomes bakeTranslation because it is only ever passed to Bake. The corners become firstCorner and secondCorner, their difference becomes diagonal, and the unused point becomes cursorPoint. I considered deleting the unused cursor computation along with its pragma, but that goes past a rename. relX and relY would also become dead, and the calculation may be kept on purpose for later cursor-based placement. So I keep it, name it, and leave the suppression in place.

The edge cases are only about staying equivalent. The arithmetic, argument order and Z handling must not change, and the return value must still be the corner midpoint. The active-view save and restore around baking is untouched. Other files in the same sweep get similar renames and inlined temporaries, so nothing outside these locals needs to change. A test, if one is practical with the Revit API, should check that GetCenterView returns the zoom-corner midpoint. It should also check that the bake translation carries the XY offset plus verticalMovement in Z, while the other translation has Z set to 0.